In the bat's patrol state, the field that holds the transform being rotated is named as if it were the bat controller's own transform. It actually refers to the transform of the controller's animations object. The misleading name makes the roll and pitch easing code easy to misread and risks someone rotating the wrong object later. The field name should say what it holds, with no change in behaviour.

On entering the state, BatPatrolState caches batController.animations.transform into a private field called batControllerTransform. Every frame it eases that transform's world-space roll back to zero with a Slerp at Time.deltaTime * 5f. It then eases the local pitch toward the computed angle, keeping the local y and z. So all the visual tilting happens on the animations child, not on the controller object that the spline-following base class probably moves. The field name hides that. Anyone reading "batControllerTransform.rotation = …" would reasonably think the whole bat body is being rotated, and might try to "fix" it by pointing the field at batController.transform, which would fight the spline movement.

I'm renaming the field to animationsTransform rather than adding a comment or inlining batController.animations.transform everywhere. A comment drifts, and inlining makes the already long Slerp lines harder to read. The field is private, so only its assignment in OnEnter and its uses in the update code need changing, and nothing outside this class should be affected. Behaviour must stay identical: same object cached, same slerp targets and rates. A quick play-mode check that the bat still pitches and levels out during patrol is enough.